Three problems in the CADLocation entity helpers need fixing. Highlighting an entity with ChangeEntColor does not show the chosen colour, because the index is applied as "by block" rather than as a direct colour. The two routines that explode block references to test geometry never release the exploded objects or their collections, so memory and native resources leak on every call. And the proximity search gives up with false as soon as one closest-point query throws, even when a later pair would touch.

ChangeEntColor builds its Color with Color.FromColorIndex(ColorMethod.ByBlock, colorIndex). With ByBlock the entity takes its colour from the enclosing block, so the index the caller passes has no visible effect. The index is meant to be a plain ACI colour, so I switch to ColorMethod.ByAci and correct the comment. Every entity reached below still receives the same Color value.

Both block-comparison routines call Explode into a fresh DBObjectCollection. The objects Explode produces belong to no database and no transaction, so nothing ever disposes them, and each call leaks those objects and their native wrappers. The first routine also works with a second collection, `collection`. I can't see where that one comes from in these lines, so I still need to check that it too holds only non-database objects before I dispose it. I wrap each body in try/finally and dispose the collections in the finally block, which covers both the early return paths and the final return false. Disposing only the collection would leave the entities themselves alive, so a small helper, DisposeExploded, disposes each object and then the collection. I use one helper because both routines need the same cleanup.

In the nested pair loop, the catch around the closest-point query currently returns false. One degenerate pair can therefore hide a genuine hit later in the loop. Changing it to continue skips only the failing pair. Tests should cover three things: a pair that throws followed by a touching pair now returns true; a colour applied through ChangeEntColor reports ColorMethod.ByAci with the given index; and repeated calls do not accumulate undisposed objects.